When a text item finishes building its text or finishes a diff, the form refreshes its line data right away, from inside the event handler. Those events fire on the loading thread, so controls get touched off the UI thread. The line-data update should happen safely on the UI thread.

Right now item_ReadyTextEvent and item_ReadyDiffEvent call UpdateLineData directly. Those events are raised from the background loading thread, so UpdateLineData touches form state and controls from a non-UI thread. That is the bug: depending on the runtime it can throw a cross-thread exception or silently corrupt the display.

I'll marshal both calls through the form's BeginInvoke, wrapping UpdateLineData in the existing NoParamMethod delegate. I prefer BeginInvoke to Invoke because it doesn't block the loader thread waiting on the UI, which avoids deadlock if the UI thread is itself waiting on loading. One catch is that BeginInvoke needs a window handle. If these events can fire before the handle exists or after the form is disposed, the call would probably throw, so that still needs a look. I'll also add a comment noting which thread calls these handlers. A test should raise the events from a worker thread and check that line data updates without a cross-thread error.